Two things in the main window don't work when the editor runs under Mono. Edit > Delete does nothing when a resource is selected in the resource tree. The three Help menu entries (the studio help file, the online tutorials and the SCI community) fail instead of opening the page in a browser. Both should work under Mono the same way they already do on Windows.

Today editMenuDelete_Click checks resourceTreeView.Focused before deleting the selected node. Under Mono, opening the Edit menu moves keyboard focus to the menu itself, so by the time the click handler runs the tree is no longer focused and the delete is silently skipped. The form's ActiveControl still remembers which child control was active before the menu opened, so I'll compare this.ActiveControl with resourceTreeView instead. On Windows this should give the same result as before. I'll add a short comment so nobody "simplifies" it back to Focused.

The help handlers call System.Diagnostics.Process.Start with a web address, relying on the shell to open the default browser. Mono's Process.Start fails on a URL without trying a browser. Help.ShowHelp(this, url) opens the browser on Windows and goes through MONO_HELP_VIEWER under Mono, so it covers both platforms without platform checks. Passing `this` as the parent is harmless. I'll change all three handlers the same way.

A test should check two things. First, Delete from the menu removes the selected tree node while the tree was the last active control, and does not remove it when some other control was active. Second, each Help item opens its address.